The base clock proxies select the clock entries in the easy setup table with different control types. Several use Oc_BaseClock12x, one uses BaseClock, and the AMD path uses All. Every BCLK read and write should go through one common control type, so that all proxies reach the same entries.

In this proxy, the base clock setter reads the current entries from m_easySetupMgr with GetData, builds a single entry holding the new value, and writes it back with SetData. Both calls pass EasySetupControlTypes.Oc_BaseClock12x. The value is encoded the same way in every proxy: hundredths of a MHz plus one, so 100.00 MHz becomes 10001. Convert.ToUInt32 throws on negative input. bRebootSystem is set to true only after SetData returns. The problem is that the control-type selector differs from proxy to proxy. Sibling code uses BaseClock, and the AMD code even uses All. Those calls are probably not aimed at the same table entries.

My fix is to switch this proxy's GetData and SetData calls to EasySetupControlTypes.BCLK and to make the same switch in the other proxies. I'm not adding per-platform mapping. The encoding and the reboot-flag ordering stay exactly as they are. The old enum members still need a look to decide whether anything else refers to them. A test should check that both calls pass BCLK, that the stored value is hundredths plus one, and that a failing SetData leaves bRebootSystem false.